The Grasshopper component that reads a document user string has two problems. First, setting its On input to false does not stop it from listening to Rhino document events. Deleting the component does not stop it either, so stale handlers keep firing and updating a component that the user turned off or removed. Second, it ignores the Section input when it looks up or writes a default. It always uses "ProjectInfo", so parameters in any other section are read and seeded in the wrong place. On should really switch listening off, deletion should clean up, and Section should be honoured.

Right now SolveInstance calls HookRhinoEvents only when inputOn is true. The comment says hooking is one-way, so once the component has subscribed to EndOpenDocument and UserStringChanged it stays subscribed. That holds even if On goes false or the component is deleted from the canvas. HookRhinoEvents already guards each subscription with a null check on the stored handler field, and an UnhookRhinoEvents method already exists. I can add an else branch that calls UnhookRhinoEvents when On is false. I also need to override RemovedFromDocument so it unhooks and then calls the base method. That is simpler than inventing new state. Repeated hook and unhook calls are fine as long as UnhookRhinoEvents clears the handler fields after unsubscribing, because the null checks in HookRhinoEvents then allow re-subscription. I still need to confirm that it does. If so, a deleted component that is undone back onto the canvas, or one whose On is toggled back to true, re-hooks on its next solve.

AddDefParams hardcodes "ProjectInfo" for both GetValue and SetString, even though the component has a Section input stored in this.Section. I'll use this.Section for both calls, so the read and the default write target the same section the user chose. Writing the default can raise UserStringChanged, which later updates ParamVal, so the UserStringChanged handler should filter on the same section. I'll check that it does not also assume "ProjectInfo". Existing files that relied on the old behaviour with a different Section value will now see defaults seeded into the chosen section. That is the intended result.

Tests should check three things. Toggling On to false stops ParamVal from reacting to user string changes. Removing the component leaves no subscribed handlers. A non-default Section reads and seeds defaults in that section rather than in "ProjectInfo".